After a value is written, the tool sends the QA item and then the Q9 through Q4 items to the LORBEDEX device, one item at a time. Each of the Q9–Q4 sends goes out with the payload of the item that was just written, not that item's own data. The device therefore receives the wrong values for Q9–Q4, or duplicate values, and its state drifts from what the tool displays. Each of these items should be sent with its own current data so the device matches the tool after the write.

In this write routine the code swaps the toolbar LabelLORBEDEX image to the Communication icon. It then calls m_pMain.OneItemSend for idQA and for idQ9 down to idQ4, and restores the logo afterwards. Each of these calls passes cSetData.ItemData as the first argument and pItemData.GetItem(...) for the matching id as the second. The first argument is probably the payload, and the second is probably the item descriptor. If so, every item from Q9 to Q4 is sent carrying the bytes of cSetData, the item just written. That is almost certainly a copy-paste slip from the idQA line above.

The fix is to pass each item's own ItemData, taken from a pItemData.GetItem call with the same id as the one that supplies the descriptor, so payload and item always match. I leave the idQA line as it is. It is unclear from these lines alone whether cSetData is the QA item. If it is, that call is already correct. If it isn't, it has the same problem. I want to confirm this before calling the routine correct. I considered caching each GetItem result in a local variable to avoid calling it twice per line. That would read more cleanly, but it restructures the block. Repeating the call inline keeps the change small and mirrors the existing pattern. GetItem looks like a plain lookup, so calling it twice should not matter, but I should confirm it has no side effects.

A test should write a value and then capture what OneItemSend receives. Each of Q9–Q4 must arrive with its own ItemData, not with cSetData's. The icon should still go back to LORBEDEX_Logo_H32 afterwards. I also want to check other OneItemSend callers for the same mismatched argument.